The constellation launch popup opens the age gate on its own, by sending a raw show-message signal with the popup name, type and a hand-built callback list. It should open the gate the shared way used for age gates, so the launch still only happens after the gate is passed.

Right now LaunchConstellationAppPopup builds an Action pointing at AgeGateComplete, puts it in a List<object>, and sends a ShowMessageSC through the Synapse Transmitter. It names "Popup_AgeGate" and typeof AgeGatePopup directly. That couples this popup to the age gate's resource name, its type and the convention that the callback is passed as the first object in a list. If any of those change, this call breaks silently. I plan to call WindowsManager.instance.OpenAgeGate with the callback instead, which probably wraps the same behaviour in one place. For that I need the DalneTia.Popups using directive.

I want to check that OpenAgeGate really invokes the Action on success and does not also fire it on dismissal. The callback list then looks unused and can probably go, but I'd confirm nothing else reads it. A test should pin down that AgeGateComplete, and so the deep link launch, runs only after the gate is passed, never before.